The collision-lock code in the block collider is hard to read and risky to edit. Its bit masks are bare hex literals repeated across the lock stepping, the lock-resolution switch cases and the stepped-move reset in Block, so nobody can tell at a glance which mask means "axis bits", "soft locks" or "hard locks". There are also redundant casts and shift masking, and a variable in the edge-tracing loop is named for the opposite of what it holds. I want this code readable and consistent across files, with collision behaviour exactly as it is now.

Today each collider keeps two uint lock words, one per axis, and every operation on them uses a raw literal. StepLocks masks with 0x3FF03FFu and shifts left by 2. GetCollLock returns 0x2AA02AAu for positive overlap and 0x1550155u for negative. Resolution masks with 3u for an edge's axis bits, 0x3FF0000u and 0x30000u for the soft locks, and 0x3FFu for the hard locks. Block.ResetSteppedCollLocks repeats 0x3FF03FFu and 3u. These are the same few concepts written out as numbers in many places, and a typo in any one of them would fail quietly.

I'll give each mask a name and use it everywhere: CollLock.Axis for the low two bits, AxisAll for the stepping mask, AxisSoft and AxisSoftAll for the soft-lock masks, AxisHardAll for the hard-lock mask, and PositiveAll and NegativeAll for GetCollLock's return values. Named constants are better here than a helper method per operation, because the expressions are already short bitwise ANDs and ORs. Only the meaning of the operands is unclear, and a call would hide the bit arithmetic that the switch on s depends on. Each constant must hold exactly the value of the literal it replaces, and the constants have to be reachable from Block as well as from this class, because ResetSteppedCollLocks needs the same values.

While I'm in these expressions I'll drop the noise. The (uint) casts on collLock and the (float) cast on overlap[axis] add nothing, since collLock is already used as a uint elsewhere and a Vector2 component is already a float. The "& 31" on the shift counts in the s calculation is also redundant. C# masks a 32-bit shift count to its low five bits anyway, so (int)(l - 1) and (int)(2 - oL) shift by the same amounts as before, including the wrap-around cases where l is 0 or oL is 3. When l is 0, locks & l is 0 and the shift doesn't matter. When oL is 3, 2 - oL wraps and the count becomes 31 either way. This relies on the default unchecked context, which the existing casts already rely on, so nothing new is assumed.

In the edge-tracing loop, cornerPrev is misnamed. It is filled by scanning forward from the current corner along edgeDir. It supplies the far end of each edge's bounds, and at the end of each iteration it becomes cornerCur. It is the next corner, not the previous one, so I'll rename it to cornerNext everywhere it appears, including the null check that logs "Could not find the next corner." That message already names it correctly.

This is meant to change no behaviour, so the risk lies in the values, not the logic. I need to check each replacement site against the literal it replaces, especially the soft-versus-hard masks in cases 0 through 3 and the single-axis versus all-axes variants, which are easy to swap. The same-named constructs in other resolution passes, such as the per-axis loop that calls GetCollLock on overlap3 and overlapOther, need the identical treatment so they stay in step.

A test should pin each named constant to its former literal value. It should check that StepLocks and ResetSteppedCollLocks produce the same words as before for a few sample inputs. It should cover GetCollLock for positive, negative and zero overlap. It should compute s for every pair of l and oL from 0 to 3 against a lock word with various bits set, confirming the results match the old shift-with-mask form. A small corner grid traced before and after the rename should produce the same edge list.